When a dependency range names a package the catalog cannot resolve, or when resolving the dummy package's dependencies hits a conflicting range, the dependency code crashes with a null reference. It should report the error, add nothing, and still remove the dummy package.

Inside the loop over `deps`, each `PackageRange`'s `Package` is used right away as a key into `already`. If the range never resolved its name to a package, `req` is null, and the `ContainsKey` call throws. The fix is to treat this like the existing conflict case. I will report it through `Complain` with "Bad dependency" and return null, the same way a conflicting range already makes `GetDependencies` return null. That beats skipping the dependency quietly, because skipping would produce an install list that looks complete but is not.

The caller that resolves `dummyPkg.VersionsList[0]` then runs `foreach` over the result. Its own comment says this throws on null. I will fall back to an empty list there. The error has already been reported, nothing is added, and the code that removes the dummy still runs. Tests should cover an unresolved name and a conflicting range, and check that there is no exception, that the error is reported, and that the dummy is gone.